Exporting to PostgreSQL goes wrong in two ways. First, a column whose name is a reserved word, such as "group" or "user", is written into the generated SQL unquoted, so the statement fails. Second, when the fact has a single value, the Database tab lists the fact by its title, but the mapping row for it finds no data, so the measure column is never filled. Both mappings should export correctly.

IsKeyWord always returns false right now, so NeedQuote never treats a reserved word as needing quotes. A mapping to a column called "group" or "user" therefore ends up bare in the insert statement, and PostgreSQL rejects it. The simplest fix is a fixed list of PostgreSQL reserved words, matched case-insensitively, because the server treats "Group" and "group" the same. Asking the server for its keyword list would cost a round trip and would tie IsKeyWord to a live connection, and a static list is enough here. Anything else NeedQuote checks stays as it is.

The second problem is in the loop over DatabaseSettings.MappingItems. It looks up cellValue[mp.Range], and that key is the value's GetValueTitle. The tab, however, shows a single-value fact under the fact's own title ("Sales"), so the lookup returns null and the column is skipped. I could change how the tab lists facts, but existing saved mappings already use the fact title. So I add a fallback: when the lookup is null, the fact has exactly one value, and mp.Range equals DataSettings.GetFact().Title, use cellValue.Fact[0].Value. A fact with several values keeps its per-value titles, and a dimension that happens to share the fact's name still hits the normal lookup first.

Tests against a real server should cover three things. The sales fixture mapped as "Sales" should give non-null amounts. A column named "group" should receive the region values. Table and column listing should handle a column called "user".